Several static helpers on FTCircuit and related GalriVia classes still carry opaque names such as _f32e8_ and _f32d2_. That makes the call sites in the FluidTools terminator setup and apply code hard to read and review. A reader cannot tell that one call builds a terminator component and another marks port closures over a component list. These helpers should get descriptive names, with behaviour left exactly as it is, and every caller across the project should be updated to match.

In this file the terminator setup calls FTCircuit._f32e8_ twice. The first call builds T1 with the _e1cf_ connector kind and a final false argument. The second builds the BlindPlug component that goes into symbolSelector.items, with a final true argument. The apply path calls FTCircuit._f32d2_(circ.Components, circ._fecf_, null) before it looks up TermType. From the surrounding code these create a terminator and mark port closures, so I am renaming them to CreateTerminator and MarkPortClosures. The arguments stay the same and so do the surrounding logic, the chained 0.6 assignment and the comments. Nothing else in this file changes.

This is a pure rename, so the risk lies in callers elsewhere, not in behaviour. Another FluidTools file also builds term2a through _f32e8_ and needs the same update. The same pass renames other helpers in other files: _f32c4_ becomes BuildExportTable, _f32c9_ becomes MakeExportCell, _f2ddf_ becomes PassesSelectionFilter, _f1a5a_ becomes HasTypes, and _f2de9_ becomes ShowAttributeLabel. I still need to check for any reflection or string-based lookups of the old names, and for any external consumers of these public statics. A clean build is the main check. Beyond that, a test that builds T1 and the BlindPlug terminator should show the same properties as before the rename.